In the version update notification scheduling, the local holding the per-day delay is named as if it held seconds, but its value is milliseconds, so a comment has to warn readers. Give it a name that says what it holds, so the delay math reads correctly and no explanatory comment is needed.

The method that schedules the update reminder works out the delay as days times a per-day constant. That constant is 24*60*60*1000, which is milliseconds per day, yet the local is called secondsInDay. A comment sits above it saying "despite the name this is milliseconds per day". The value passed as timeToDelay to ScheduleLocalNotification is correct, so this is a naming fix and changes no behaviour. The other option is to keep seconds and multiply by 1000 at the call site. That moves the unit question somewhere else and gains nothing.

I'll rename the local to millisecondsInDay and drop the now-redundant comment. timeToDelay, the fixed notification id 4 and the arguments stay exactly as they are. This is the same naming cleanup going on elsewhere, such as the rename of _thalisCollected to _thalisRemaining. There is nothing new for a test to pin down. If one already checks the scheduled delay for a given number of days, it should still pass unchanged.